The control for a unit's posts and their occurrences, EO/CargoDependenciaUC, is opened from the structure screens, but nothing checks that its markup compiles and picks up the controls its code uses. It should be covered like the other EO controls, so breakage shows up early.

The test El_marcado_de_cada_control_EO_compila_y_trae_los_controles_de_su_codigo is a theory. For each InlineData pair of user-control path and class name, it asks the probe page SondaHG058.aspx to load that control. It then checks that the markup compiles and holds the controls the code-behind expects. The optional faltan argument lists controls allowed to be missing. CargoFltUC and AtributoOcurrenciaFltUC already have entries. CargoDependenciaUC, which the structure screens reach as IdControl=EO/CargoDependenciaUC, has none. Its code-behind calls list selectors such as ActoAdministrativoLsSel, GradoLsSel and MotivoCambioOcurrenciaLsSel. It also depends on a configuration enum and on new row properties like Consecutivo, OcurrenciaCargo, FechaIni and FechaFin. Those pieces probably need to be in place before the control compiles at all.

I add one more case, "~/EO/CargoDependenciaUC.ascx" with "EvbeLio.EO.Web.CargoDependenciaUC", and leave faltan empty. The test then pins that every control the class references exists in the markup, with none excused. A short comment next to the case notes where the control is opened from, matching the style of the neighbouring entries.